In the export settings view, the Save command's enabled state goes stale. After I add a new preset, accept it, or remove one, the Save button keeps whatever state it had before until something unrelated makes the UI re-check it. It should update right away so the rule of one unaccepted new preset at a time shows correctly. Separately, the Browse folder dialog is never released after use and should be cleaned up properly.

CanSave enforces that only one unaccepted, newly created preset exists at a time, and its own doc comment admits that CanExecute is not re-queried after adding or accepting a preset. The add path sets IsCreated = true and appends SelectedPreset to UserPresetCollection. Accepting sets preset.IsCreated = false and calls RefreshUserData. Removing drops the preset from the collection and refreshes. None of these tell the command that its condition may have changed. The command probably only re-evaluates when raised explicitly, so the button's state lags behind the collection.

The fix is to call SaveCommand.RaiseCanExecuteChanged() after each of the three mutations. On removal the call goes right after RefreshUserData, before SelectedPreset falls back to the first user preset, then the first default, or null when both lists are empty. I'd rather raise the event directly than hook collection-changed events. Accepting only flips IsCreated and doesn't change the collection, so a collection hook would miss it. The doc comment on CanSave should then say the command is re-queried after adding, accepting or removing.

In OnBrowse the FolderBrowserDialog is created and never disposed. Wrapping it in a using block keeps the SelectedPath preset and the DialogResult.OK handling unchanged.

Tests should pin down three cases. Adding a preset disables Save. Accepting it re-enables Save and raises CanExecuteChanged. Removing the unaccepted preset also raises CanExecuteChanged, so the button re-checks its state.